The EvsanorR1 phase current calibration tunes one phase too few. The trim and user phase-active-max registers are read as if they held a phase count, but they probably hold a zero-based value. Calibration should cover every active phase, up to the lower of the trim and user limits, and the logged maximums should show real phase counts.

Right now the EvsanorR1 calibration reads LOOP_2_PHASE_ACTIVE_MAX_TRIM and LOOP_2_PHASE_ACTIVE_MAX with GetWordRegisterValue and uses the raw values as TrimMax and UserMax. It compares them with UserMax < TrimMax to choose how many phases to work through. I read these registers as "maximum active phase index", so a raw 0 probably means one phase. Treating the raw value as a count drops the last phase. The lowest raw value, 0, would then mean no phases at all. The fix is to add one to each value right after reading it, before the logging and the comparison. That way the logs, the comparison and the later loop all deal in counts. Changing only the loop bound would leave the logs reporting misleading maximums.

The same off-by-one is in the Evsanor, Saddleback and SaddlebackR1 calibration classes, and they get the same +1. SaddlebackR1 also gets its family check corrected. I need to confirm that LOOP_2_PHASE_ACTIVE_MAX_HighestPossibleValue is still compared consistently with the adjusted values. A test should pin down that raw trim 3 and user 5 give a count of 4, and that raw 0 gives 1.